Loading a wound-healing tracking file whose Frames list has fewer entries than its TotalFrames attribute fails partway through. Frames is left partly filled with empty slots. Such files should load cleanly, keeping only the frames that are actually present, so consumers never see missing entries.

Right now the loader sizes the Frames array and sets TotalFrames straight from the Recording.TotalFrames attribute, then loops up to that count and indexes Recording.Frames[i]. If the XML's list is shorter than the attribute claims, the indexing throws. Control jumps to the catch below, and the object is left with a Frames array that has empty slots at the end and a TotalFrames that overstates what was loaded. The existing comment already describes this exact failure.

My fix is to take the smaller of the attribute and the list's actual count, then allocate the array from that. The loop stays the same and can no longer run past the list. A longer list than the attribute is simply truncated to TotalFrames, as before. I use LINQ's Count(), which means adding a using for System.Linq. I'm not wrapping each index in a try/catch, because that would still leave empty slots. A test should load a file whose Frames list is shorter than TotalFrames and check that it loads without error, that TotalFrames equals the list length, and that no element is null.